Scoring in Qwirkle is wrong when a turn touches perpendicular lines. A single tile placed where it meets both a row and a column scores one point short, because the tile itself is counted in only one of the two lines. A row play whose tile has neighbours both above and below counts that tile twice. Separate perpendicular lines share one running count, so a turn can earn the six-tile bonus without completing any line. Each line a turn forms should be scored on its own, counting the played tile once, with the bonus only for a line that actually reaches six.

Today GetPlayerScore starts from one point per played tile and sets nbCellsInLine to the number of tiles played. It sets nbCellsInPerpLine to 1 once, before the loop. It works out an orientation tuple where -1 marks the axis the played tiles vary along. A single tile gets (-1, -1). It then sums CalculateAdjacentScore over the played cells and adds six if either counter equals 6. ComputeLineScore walks up to five cells in a direction and adds one more point when ShouldIncreaseScore reports that the walk crosses the line of play. That extra point stands for the played tile belonging to the perpendicular line.

I can trace three faults. First, nbCellsInPerpLine is shared across every played cell, so two short perpendicular lines add together. In a row play at (3,5),(4,5) with two tiles above (3,5) and three below (4,5), the lines are 3 and 4 long, which is 9 points. The shared counter probably climbs to 6 and adds a bonus nobody earned. Second, the extra point is granted on every perpendicular side walked. With tiles at (3,4) and (3,6) around a played (3,5), the column is counted as 4 instead of 3, giving 6 instead of 5. Third, a lone tile with orientation (-1, -1) never matches ShouldIncreaseScore. Placing (6,5) next to a row (4,5),(5,5) and under a column (6,2)..(6,4) yields 1 + 2 + 3 = 6, when the row is 3 and the column is 4, which is 7.

For the single tile, I'd rather give it a real orientation than special-case its score. If it has an occupied neighbour at x-1 or x+1, its row becomes the main line (cellsX = -1). Otherwise its column is (cellsY = -1). The existing rule then grants the extra point only when walking across that line, and only when the lone tile touches both a row and a column. A tile that touches only a column walks only along its own line, so it gets no extra point and scores 1 plus the column, which is right. The first tile of a game still scores 1. GetCell's result is null-checked, so board edges are fine.

For the perpendicular count, I reset nbCellsInPerpLine to 1 at the top of CalculateAdjacentScore, so each played cell measures its own perpendicular line. The six-bonus for that line moves into the same method, checked after the neighbours are walked. GetPlayerScore keeps only the main-line check on nbCellsInLine. ComputeLineScore records whether nbCellsInPerpLine is still 1 when a walk starts, and only then lets ShouldIncreaseScore add the played tile. That gives one extra point on the first perpendicular side and none on the opposite side.

This flag probably relies on ComputeLineScore raising nbCellsInPerpLine only while walking perpendicular cells. That behaviour sits in the loop body, which I need to re-check so along-line walks don't clear the flag early. A neighbour skipped because it was played this turn or already checked doesn't touch the counter, so the next side that is actually walked still counts the tile. The comments on GetPlayerScore, CalculateAdjacentScore and ShouldIncreaseScore need updating to describe the new single-tile rule and where the perpendicular bonus is awarded.

Tests should pin down three cases. The flanked row play should score 5. The row play with two separate perpendicular lines of 3 and 4 should score 9, with no bonus. The lone tile joining a row and a column should score 7. The existing six-in-a-row cases should still give 12, with the bonus counted once.